The Central Manager UI controllers no longer compile. They import the legacy AR namespaces, and they call an array helper by its bare name that the compiler cannot resolve. The controllers should build again against the current MELDADEX.RMS.AR.BO types without any change in behaviour.

This controller imports MELDADEX.RMS.AR.BO, MELDADEX.AR.Common and MELDADEX.AR.BO. The AR business objects it needs, such as the customer-import BO that the new ImportCustomerDetailContext holds, come from MELDADEX.RMS.AR.BO. The two MELDADEX.AR imports probably resolve to nothing and break the build. I could reference the legacy AR assemblies instead, but the solution only loads those modules by name at runtime, so I will drop the dead imports rather than add a dependency. The body also seems to call a helper from MELDADEX.Central.Manager.Interfaces.Extensions.ArrayExtensions without a type prefix. A `using static` import keeps those call sites as they are, which is smaller than qualifying each one.

The sibling controllers need the same edit, and one of them also needs the static import. One risk is ambiguity: a method name from ArrayExtensions that clashes with a member of the controller or another import. I still need to check that by compiling. The real check is that the project builds. Any existing behavioural tests for these controllers should pass unchanged.